The custom JSON converter has several deserialization faults. Types with a public static Parse(string) method are never parsed through it. After reading a dictionary or list, the reader can end at the wrong position, which corrupts what follows. Properties whose JSON name only matches under plain normalization, without the naming-policy conversion, are not found. When a migration supplies one missing constructor argument, the remaining parameters are never checked. All of these should deserialize correctly.

The `Parse` lookup asks `GetMethod` for `BindingFlags.Static` alone. Without `Public` (or `NonPublic`), reflection matches nothing, so the parser branch is dead and string-backed types fall through. Adding `Public` is enough. For dictionaries and lists, `ReadDictionary` and `ReadList` advance the reader themselves. They probably do not leave it on the matching end token, which the converter contract requires. `Utf8JsonReader` is a struct, so I can hand a copy to those helpers and then call `TrySkip` on the original. That leaves the original exactly on the closing token of the object or array, whatever the helpers do internally. One edge case: `TrySkip` can return false on a partial buffer. That probably still needs a look if the converter is ever used with streaming input.

For property resolution, `namedPropertiesMapping` is keyed by normalized names. I'll try `NormalizeName(jsonPropName, options)` first and fall back to `ConvertAndNormalizeName`. That way JSON written with CLR-style names still binds when a naming policy is set. In the migration path, returning `true` as soon as one missing argument is mapped leaves later parameters unchecked. It should `continue` the loop instead. Tests should cover these cases:
- a type with a public static `Parse`
- a dictionary or list property followed by another property
- a name that matches only without policy conversion
- two missing constructor arguments where only the first can be mapped, which should now fail